Clicking a card action twice in quick succession (create, modify, read or reset) can start two worker threads at once. Both clicks get past the busy check before either worker marks the tool as busy, so two operations can then drive the USB HID link at the same time. Once an action has been accepted, any further click should be refused as busy until that action's worker finishes.

Today `IsBusy` reads `mIsRunning` under `mLock`, but the flag is set only inside the worker threads. The create worker `Create_th` sets it at its start, and its own comment admits the race. A click handler checks `IsBusy` and then calls `Thread.Start`. Between that start and the moment the new thread reaches its first line, the UI thread is free to handle the next click. That click sees the flag still false and starts a second worker. The modify, read and reset handlers follow the same pattern.

The smallest fix is to set `mIsRunning = true` in each click handler right after the busy check passes and before the thread is created. Click handlers all run on the UI thread, so the check and the set cannot interleave with another click. That closes the window without taking the lock around both the check and the set. I am leaving the worker's own assignment in place; setting the flag twice is harmless.

One edge case is that every worker must clear the flag on every exit path, or the tool stays busy for good. The workers probably already clear it when they finish, but I still need to check early returns and exceptions. The create path also resets the USB link before starting, which is unchanged. I will also update the comments in `IsBusy` and `Create_th`, which describe the old ordering. A test should fire two clicks back to back on each action and check that only one worker runs, the second click is refused, and a later click succeeds once the worker ends.